When a user has more than one fingerprint enrolled, their feature flags come out wrong after reading from or loading into a device. Each extra fingerprint adds the fingerprint flag again instead of just marking it as present. That can spill into other flag bits, so the user appears to have features they don't have. The flags should only say whether a fingerprint exists, however many there are.

Right now, in both the user-info parsing path and the per-finger loop that fills `FingerBuffer`, the default branch does `Feature = Feature + (int)FeatureType.Fingerprint` every time it meets a fingerprint record. `FeatureType` is treated as a bit flag, so adding it twice carries into a neighbouring bit. A user with two or more fingers ends up with a `Feature` value that no longer means "has fingerprint" and may look like some other feature. `FingerCount` already tracks how many there are, so `Feature` only needs to record presence. Setting the bit with `|=` is idempotent and keeps any face or other bits already set. I'm not masking or recomputing `Feature` from the counts afterwards, because that is a bigger change than needed.

The same accumulate-by-addition pattern shows up in the sibling device classes. I'm changing those too, and any remaining `+= (int)FeatureType.Fingerprint` sites still need checking. A test should feed in a user with two or three fingerprints plus a face. It should assert that `FingerCount` matches the number of fingerprints and that `Feature` holds the fingerprint bit exactly once alongside the face bit.